The helper that copies one SiteNet record into another is called `vhw`, a name that says nothing about what it does. Callers in the array insert, shift and copy paths, and in the site-selection menu handler, are hard to read. Give it a descriptive name that says it assigns a SiteNet.

In this file, `vhw` is called in three spots. One is a do/while loop that copies `remaining` SiteNet records of 104 bytes each from source to dest. Another is the element insert, which writes `newElement` at `nIndex * 104` past the array's data pointer after a `vos(array, nIndex + 1, -1)` call that sits inside a conditional block. The third is the `vou` loop, which copies each element to `pSrc + offset`. Another file also calls it to store the selected site into the object at offset 124. In every case it acts as a SiteNet assignment, so I rename it `SiteNetAssign`. That fits the other helpers being renamed alongside it, such as `RectUnionRect` and `ConnMgmtPageEnableControls`.

This is a rename only. Arguments, the 104-byte stride and the loop conditions all stay the same. I still need to rename the definition of `vhw` and search the whole project for any other callers so it still builds. No behaviour changes, so a test only needs to show that the array insert and copy results are the same as before.